Some journey tests in this suite are unreliable. Console output is captured into a plain string buffer, but the app and the test server write to it from different threads, so the captured text can come out garbled, or a write can fail while it is being read. The mobile-number-change test looks the seeded user up again after the number has changed, so the lookup can miss. The log-out test also requires the survey cache's table to be empty, which is not a dependable part of logging out. These tests should pass or fail only on real behaviour.

The console helper swaps Console.Out for a StringWriter and reads it back with ToString after the run. StringWriter is not thread-safe, and the app, its launcher and the server probably all write lines from their own threads. Wrapping the writer with TextWriter.Synchronized makes every write and flush take a lock. I keep the inner StringWriter reference so ToString still reads what was collected. A copy-on-read or a custom buffer would also work, but the framework wrapper is the smallest fix, and a console-catching helper that is probably being added elsewhere uses the same pattern, so the two stay alike.

In J25 the assertion calls Seeded(server) after the run. If Seeded finds the user by its seeded mobile number, as a similar helper in another test class does, then after the flow changes that number to 254712000099 the lookup either finds nothing and First throws, or it finds the wrong record. I capture the user object before the run and assert on its MobileNumber afterwards. That probably relies on the store changing the same User instance in place; I should confirm this and not assume it. The screen result was never used, so I drop that variable too.

In the log-out test I keep the key_value check, which is what logging out is meant to clear. I remove the poll_user_poll count from the SurveyCacher database. Whether that cache is wiped at logout is not a settled requirement. The file may also not exist yet when the LoginPage appears, in which case opening it probably creates an empty database and the query fails on a missing table. So the test should pin down only that token, userId, UserInfo and UserBallance are gone, and that logging back in reaches My Tasks with KES 64.50.